The shared protocol helper library still carries the old Intesis brand: its namespace is QuameTix.IntesisUtils and its helper classes use an Intesis prefix. The product is now Jalvirix, and these helpers should be namespaced and named under that brand instead. Every protocol module that uses them, including the M-Bus external protocol, has to keep compiling and behave exactly as it does today. Saved project files, generated XBL binaries, grid validation and signal-viewer output must not change. Only the names should differ.

Right now the M-Bus external protocol class imports QuameTix.IntesisUtils and reaches into several static helpers from it. IntesisMbus converts V4 codes, fills unit combo boxes by magnitude, builds register strings, checks code descriptions, resolves the baudrate index, builds reset-subcode bytes and parses or formats the timeout lists. IntesisConversion parses and builds filter and operation ID lists and creates the conversion table. IntesisBinaryOps produces external-ID bytes for the comm-error, bus-activity, force-read and continuous-polling signals. IntesisXBL does the tag and array checks in CheckIntegrityXBL and the device, signal, primary and secondary config checkers. The file also imports DataGridViewSortHelper.

The need is a rename of the utilities namespace and of the helper classes in it, so they carry the Jalvirix name. Once that namespace moves, this file stops compiling until every reference points at the new names. The change is mechanical. Each call keeps its arguments, order and return handling, and only the class qualifier changes, so the runtime behaviour should be identical.

I could keep the old names working with a using alias per class, or with thin Intesis-named wrappers that forward to the new classes. Either would shrink the edit here. But both keep the old brand in the source, and that is the thing being removed. Wrappers would also leave two names for one helper and invite drift. A straight rename at every call site is clearer.

While I am in the imports, I will drop DataGridViewSortHelper. I believe nothing in this class uses it, but I need to confirm with a build before relying on that. In the other protocol modules the same rename runs through the LON, BAC and MD code. The BAC file also loses its SelroTorLib and IntesisBACnetAPI imports, and those need the same build check. IntesisLon calls in the LON module keep their current name for now. I am leaving those as they are rather than widening the scope.

Some things must not move with the rename. The XML element and attribute names this class reads and writes are plain strings, not helper names, so project files stay compatible. These include TimeoutsSND_NKE, TimeoutsSND_UD1, Polling with Continuous and TimePolling, ReadOnStart, IdxFilters and IdxOperations. The timeout default "10500;5500;3000;1500;1000;500" must stay as it is. XBL tag numbers stay fixed: 3 and 4 for the timeouts, 8 to 11 for the external IDs, 14 for the inter-frame time and 15 for the reset subcode. The integrity checks stay on the same tags, 1 through 7 required and 12 and 13 optional. The baudrate lookup can still throw into the existing catch when the timeout lists are too short, and that path is unaffected. Comments that mention Intesis as a brand, such as "Index at Intesis Array" in the LON module, are worth updating for consistency.

For tests, the first check is that the whole solution builds with no remaining reference to QuameTix.IntesisUtils. Beyond that, the tests should pin down that loading a saved M-Bus project and saving it again gives the same XML. Generating XBL for a fixed configuration should give byte-identical output before and after the rename. CheckIntegrityXBL should accept and reject the same inputs, and row validation of code cells should return the same RowValidation results. Similar round-trip checks for the LON, BAC and MD modules would catch any call site missed elsewhere.